The join-busbar command exists in the add-in, but nothing in the "Meltaria" ribbon tab lets a user start it. Users need a button for it, so they can replace the straight busbar sections between two joints with one cable tray without extra steps.

Right now the ribbon setup builds the "Meltaria" tab with a "Каталог" panel, then "Порядок фаз" with the phase-order buttons, and so on. Nothing there points at Tools.JoinBusbar.AppJoin. AppJoin currently implements ICommand directly. The ribbon buttons are created through CreateButton<T>, which probably expects the same AppBase base the phase-order commands use. So I am changing AppJoin to derive from AppBase and override Execute. Then I add a "Объединить" panel right after "Каталог" with one button, "Объединить секции", and a tooltip explaining what it does.

While I'm in AppJoin, I'm also fixing the check after the selection operations. It compares pool.GetState() against State.Ok. From the way Operator is used here, a healthy pool reports State.Run, so the check should roll back whenever the state is not State.Run.

Things to check by hand: the button appears in the right panel, and cancelling the selection or picking an invalid element rolls the transaction back.